On a quality-check call, a supervisor sometimes reaches someone other than the original respondent. The tests cover only an expired interview, the empty-notes warning and the interviewer's plain list. They never check that choosing "Different Respondent" after the notes warning works. That choice should close the review, return to "Please Select a Survey", and leave the server recording the interview as a different respondent, not an ordinary review.

The refusal test in QualityCheckTests stops once "You must input notes to be able to continue." appears. I extend that same device session: dismiss the warning with OK, tap "Different Respondent", and wait for "Please Select a Survey". The UI alone doesn't prove the outcome was stored, so after the host is disposed I ask the server as the supervisor. I post to api/qualitycheck/savenotes for UserPollStateId 70002 and assert the reply contains "DifferentRespondent". This pins down that the choice reached the server and is kept there, which matches how the earlier test checks that the review's note was stored. It is not just a screen transition. I also rename the test and update the class summary so they say a different respondent is noted.

The main edge case is the upload path. The device host reuses its process across hosts, and it already clears static state in the database classes and UploadService. The queued outcome probably lives in static state on DataTransferDalBuilderAndroid. If that is left alone, a later host in the same test, such as the interviewer's, could inherit or replay the queue. So the reset has to clear that type's statics too. BannerTitle also gets its layout built in a constructor so the title row, back button and reload button actually render. That probably matters for reaching the survey list, and it still needs a look.